The account picker control only reports which account is chosen. Screens that need the chosen account's denominator (its currency or unit) have no way to get it through binding. The control should expose that id, bindable two-way, so forms can show or use it alongside the account.

AccountEdit has a dependency property for the selected account id. Its change callback raises AccountChanged with the new id and null as the second argument. Nothing on the control carries the denominator of the chosen account, so a consumer would have to look it up separately from the account id. I want a nullable int dependency property for the denominator id, registered with FrameworkPropertyMetadata and BindsTwoWayByDefault so view models can bind to it without stating the mode. Null is the default, matching the case where no account is chosen.

I keep it as a plain property with no change callback, because the account change already raises the event. What sets the value still needs a look, probably the control's template or code-behind when the selection changes, and the consuming views need bindings. A test should check that choosing an account updates AccountDenominatorId, and that clearing the choice leaves it null.